Generating the NFS-e XML crashes with a null reference whenever the service taker has a municipal registration but no address. Such takers should still produce valid XML, with the municipal registration left out, instead of the whole emission failing.

While building the tomador block, the code writes the CPF/CNPJ and then decides whether to emit InscricaoMunicipalTomador. That check confirms InscricaoMunicipal is neither null nor empty, then calls tomador.Endereco.CodigoMunicipio.Equals(3550308). It never checks whether Endereco exists. A taker with a municipal registration and no address object therefore hits a null dereference, and the whole XML generation fails. The registration tag only makes sense for takers in municipality 3550308, and a taker with no address cannot be shown to be there. So skipping the tag in that case is the correct result.

I'm adding an Endereco != null test to the same condition, before the CodigoMunicipio access, so short-circuit evaluation protects it. I'm keeping it inline instead of adding a separate guard block around this part, to keep the change small. Other places in the file that read tomador.Endereco probably need the same look. A test should cover a taker with a municipal registration and a null address: the XML builds, and InscricaoMunicipalTomador is absent.